The serialization base class for licensing state is hard to work with because the helpers, interfaces and writer calls it relies on have opaque names like En2020_6e3db.pwd or Eq2020_6e3db. Nobody can tell what a call does without tracing it. We want these references to read as what they do (writing a collection, writing a dictionary, serializing to a stream or bytes), in step with the renames already made in sibling classes. Serialized output must stay exactly the same.

Today Ek2020_6e3db derives from Eh2020_6e3db and implements Eq2020_6e3db and EK2020_6e3db. Its protected WriteDictionary and WriteArray, and its public GetLicenseState, SaveStateToByteArray and SaveStateToStream, each forward to one static method on En2020_6e3db (pwe, pwd, pwh, pwg, pwf). Apart from the MemoryStream/ToArray wrapper in SaveStateToByteArray, these methods have no logic of their own. The problem is only readability. The related classes now use IActivationHandler, BinaryObjectReader/BinaryObjectWriter and ReadHelpers/WriteHelpers, so this file has to match or it will drift and stop building. I will map each call one for one: pwe to WriteHelpers.WriteDictionary, pwd to WriteCollection, pwh to SerializeToBytes, pwg to SerializeWithCompatibility, pwf to Serialize. The interfaces become IActivationStep and IActivationHandler. I am not merging or reshaping the helpers. Each one keeps its own entry point, so behaviour cannot change by accident, and the MemoryStream/ToArray wrapper in SaveStateToByteArray stays as it is.

Some things still need a look. WriteDictionary and WriteArray still take Ee2020_6e3db while subclasses now pass BinaryObjectWriter. Subclasses derive from SerializableBase and override Process/Handle, but Eh2020_6e3db still declares abstract ybt. Callers like LockingState use SerializableBase.bjw and VersionedSerializable.wfk. All of these must line up with this class's actual name and members. A test should pin down that GetLicenseState, SaveStateToByteArray and SaveStateToStream produce the same bytes as before for a sample object, and that ReadState round-trips them.